When printing the comparison report fails, for example on a machine with no printer installed, the comparison plot and its toolbar stay hidden on the screen. After any print attempt, whether it succeeds or fails, the comparison plot should be visible again so the user can keep working.

Right now the compare print handler calls SetCompareRampTestSettings and PrintCompareReport, renders c1Report1, and hands the document to printPreviewDialog1 with a StandardPrintController. Then it calls Print. Only after all that does it set axiXYPlotXCompare and get_ToolBar(0) visible again. PrintCompareReport hides them while it captures images. If Render or Print throws, and Print does throw when there is no printer, control jumps to the outer catch and skips the restore, so the plot is left hidden. The comment says a failure inside PrintCompareReport still returns here, since it has its own catch, but a failure in printing has no such path.

I'll wrap the render and print steps in a try, and move the restore into a finally. The exception still reaches the existing outer catch, so the error reporting stays the same. Adding a second restore inside the catch would also work, but it would duplicate code. In the signature test, I'll switch to the compare tab, click btnPrintCompare, and assert that axiXYPlotXCompare is Visible. Then I'll switch back to tab 0 so the later buttonPrint checks are not affected.